The shared marble enums and interfaces, such as the edge flags, sketch tool, rate kind and sketch markup types, are moving from the Velrato naming to the Sila naming. The renderer, the sketch canvas and the marble editor form are switching to the new names. The marble edge control still declares and compares its edges with the old edge-flags type, so it no longer matches the renderer it draws through. The control should work entirely with the renamed edge type, including its public SelectedEdges property, and behave exactly as before: clicking, hovering, arrow keys and double-click.

Today VelratoMarbleEdgeControl stores its selected and hovered edges as VelratoMarbleEdges. SelectedEdges is typed with that enum, and its setter masks the value to LengthOne, LengthTwo, WidthOne and WidthTwo before comparing and invalidating. HitEdge returns one of those flags, or None, based on a 12 px tolerance around the body rectangle, testing the length edges first. OnMouseDown, OnMouseDoubleClick, OnMouseMove, OnMouseLeave and OnKeyDown all compare against or assign members of the same enum. The edge control's class name itself stays as it is. Only the enum it uses changes.

The need comes from the rename. The sketch renderer's Draw now takes SilaMarbleEdges for both edges and hover, and ISilaMarbleSketchMarkup for the markup. The sketch canvas's Configure also takes SilaMarbleEdges. This control probably hands _edges and _hover to the renderer when it paints, so keeping the old type would break compilation or force a conversion at every boundary. FrmMarbleEditor has moved to SilaMarbleRateKind in the same sweep, so this control is one of the remaining places to bring into line.

I could keep the old enum and cast at the call into the renderer, or add an Imports alias that maps the old name onto the new one. Casting between two flag enums only works while their values happen to match, and it hides any drift between them. An alias leaves the old name living on in this file while every neighbour uses the new one. A plain substitution of the type name everywhere keeps the control's logic identical and makes the public SelectedEdges property expose the same type the renderer and canvas expect. It also touches nothing but type references.

Behaviour needs care at a few points even though the logic doesn't change. DefaultValue(0) on SelectedEdges assumes None is zero in the renamed enum, and I still need to check that. The mask in the setter must keep working as a bitwise And over the four flags, so the new type must still be a flags enum with the same bit positions. The Xor toggling in OnMouseDown and OnKeyDown relies on that too. It means a double-click still leaves an edge unchanged, since two MouseDown events toggle it twice. If edge selections are saved anywhere as integers, the numeric values have to stay exactly the same, or pieces already saved would reopen with the wrong edges marked. That needs a look at the enum's definition.

Anything else that reads SelectedEdges or handles EdgesChanged, such as the marble editor form or any designer-generated code that sets the property, has to use the new type as well. Those call sites probably get renamed in the same sweep, but I should search the whole project for leftover uses of VelratoMarbleEdges, VelratoMarbleSketchTool, VelratoMarbleRateKind and IVelratoMarbleSketchMarkup before calling it done.

A test should pin down that setting SelectedEdges with extra bits keeps only the four edge flags, and that EdgesChanged fires only when a real edge changes. It should check that HitEdge at a corner returns a length edge, and that each arrow key toggles its matching edge. Double-clicking inside the body, away from the edges, should raise BodyDoubleClicked. A further check that each flag's integer value is the same as before the rename would guard any saved data.